Stage 4 starts poorly and has missing item previews. After setup, the screen never fades in, and the top and bottom tool bars stay hidden. The input blocker stays on, and no banner ads appear. The other stages do all of these things. Also, when the player picks up the chocolate molds, the alpha chocolate or the sponge, the upper screen shows nothing. Stage 4 should behave like the other stages and show each item's image.

Right now Manager04's Start waits for base.Start and then only turns on ui.tool.move. It never runs the fade, never shows ui.tool.top or ui.tool.bottom, never turns off screen.blocker, and never asks AdManager for the banners. That leaves the stage dim, taps blocked and no bars. I'll add the missing steps after base.Start, since the ui exists only after that. First I run MainFadeIn(1.5f) and wait for it. Then I turn on the bars and the move tool, and only then turn off the blocker, so there is no tapping during the fade. Last, I show the "上段バナー" and "下段バナー" banners. I could move this into GameManager instead, but the other stages probably each run their own sequence, so keeping it per stage is the smaller change.

The item methods GetMold_01, GetMold_02, the alpha chocolate getter and GetSponge_01 all call UpscreenShow(string.Empty), which clears the upper screen. Each should pass its own image name instead: item_chocomold_01, item_chocomold_02, item_alpha_01 and item_sponge_01. The tests should check that fade alpha is 0 after load, that the bars are on and the blocker is off, and that the banners are logged. They should also check up_screen.now_up after each pickup, including a direct call to GetSponge_01.